The floating room-buttons panel still depends on the old helper layer: COMMON captions with LANGUAGE keys, Constants, LanguageManager, the FloatingMenuManager and UIUpdateHelper singletons, PublicLinkManager, RoomInfo, and the mini-meeting helper. The rest of the client is moving to the central program services for translation, error handling, caching and calling. Because of that, this panel is out of step with the other forms and keeps the legacy utilities alive. The panel should use the same shared services. Captions, right-to-left layout, status and owner text, join and guest behaviour, and failure feedback should all stay consistent with the other forms.

Right now the panel's constructor builds its captions from COMMON.GetCaption(LANGUAGE.X), using Constants.ColonSpace for the room-name label. It chooses RightToLeft from LanguageManager.IsEnglish and moves roomName to the right edge when the language is not English. It also registers itself with the FloatingMenuManager and UIUpdateHelper singletons. LoadEntity rebuilds the status and owner labels on each call and relies on COMMON.IsCurrentUser, IsNonMember and IsBusyStatus. joinButton_Click logs through WriteLog, sets COMMON.IsLinkClicked and the join type, stores the entity in PublicLinkManager, copies roomName.Text into RoomInfo.RoomToJoin, and calls DoAccessType. JoinResult opens the mini meeting on the floating form. Every handler routes failures through COMMON.SetAbortFlag or DealWithException.

The other forms being reworked now translate through Program.Lang with plain string keys. They handle errors through Program.HandleException and Program.HandleThreadException, and they read state from Program fields and CacheManager. So the job here is to move this panel onto the same services. I won't add a local adapter that wraps COMMON, because that would keep the legacy layer alive. I'll reuse the existing LANGUAGE names as Program.Lang keys, for example "ROOM_NAME", "STATUS" and "ADMIN_MESSAGE_TOME". That way the translation tables should resolve without new entries, though I still need to confirm each key exists there. The colon constants become literals, and they need exact spacing: ": " after the room name, ":" after status and owner. The right-to-left decision comes from Program.language compared with "English". The right-edge move of roomName has to test the same negated condition that sets RightToLeft, and I need to make sure that expression is written so it compiles.

For the owner checks I compare room.owner with CacheManager.GetMyVidyoUserName() to detect the current user, and treat an empty owner string as the non-member case. The existing null guard stays in front of both checks. The busy check becomes CacheManager.GetConferenceStatus() == ConferenceStatus.Active. Guest mode still mirrors joinButton.Enabled and is always visible. The panel registers as Program.vidyoClientAPI.roomButtons and as Program.userCall.H, which is probably how JoinResult gets called back. Both hosts keep only the latest panel, as the comment says.

The join path now sets MinolorClient.UserCall.IsConfrenceCall, marks the join type as OthersRoom, and sets the conference status to Joining. It puts the text box value, not the entity, into CallSource and then calls Program.userCall.Call(). The using static import for UserCall and the Cache namespace come in, and the unused imports go. Logging moves to LogManager.Log with the message "Clicked … button". In JoinResult, both ForceMyself and InMeeting now show the matching translated message through MessageForm.ShowMessage and also set the label. Connected and the default case still leave the label alone.

The guest click currently sets COMMON.IsGuestMode before reusing the join path. I don't see an equivalent guest flag among the new services yet, so I need to check how the call path tells guest joins apart before I drop that line. The inline comment about IsGuestMode has to stay accurate with whatever I end up doing. It is also worth checking whether the join type and the Joining status are correct when a join is refused because of an active conference.

Tests should pin down the following. Each RoomStatus gives the caption, the colon and the right status suffix, and Connected disables join. The owner branches pick the right text, and only the current user gets disconnectedPanel. An Active conference disables both join and guest. Clicking join passes roomName.Text, not the entity, as the call source. The two failure results set the label and show the same message. Repeated LoadEntity calls do not append text twice.